The summary panel, the summary tab in the element panel and the basic element data panel fall out of step with the selected element. Sometimes they keep showing a previously loaded element. Other times a hidden panel keeps redrawing in the background. Each panel should show the current element whenever it is visible, and a closed panel should not react to selection changes.

Today SummaryDataControl subscribes UpdateContent to PSEControl.onElementSelectionChange in Start and never unsubscribes, so redraws keep arriving while the panel is disabled. OnEnable already calls UpdateContent with PSEControl.CurrentElement. That means a subscription tied to enable and disable loses nothing: the panel catches up as soon as it shows. I'll move the subscription into OnEnable and the unsubscribe into OnDisable, next to the Messenger and button listeners. Start keeps only the state machine and scroll setup.

The same stale-content problem shows up elsewhere. ElementPanelSummaryState.begin never calls UpdateData, so it should load PSEControl.CurrentElement when it begins. BasicElementDataControl.OnElementSelectionChange is empty and should forward to UpdateData. Tests should check three things: clicking a card after closing the summary tab opens that element (Iron) without exceptions, the Summary tab shows the current element's values after navigation, and selecting Magnesium updates the BasicElementData name.